The factory that builds a ZonaGrupoRegimenMar fills its LimitesGrupoRegimenMar from a separate list kept in this file. That list can drift from the limits GrupoTarifaFactory already defines. The zone's limits should come from that one shared definition so the two cannot diverge.

Right now the zone factory sets LimitesGrupoRegimenMar by calling CreateLimitesGrupoRegimenMar. That method builds its own collection, probably hard-coding each grupo de cotización. GrupoTarifaFactory exposes a LimitesGrupoRegimenMar collection whose entries carry GrupoCotizacion and Descripcion, so the same data lives in two places. I want the zone built from GrupoTarifaFactory's list, mapping each entry through CreateLimiteGrupoRegimenMar with its group and description. That keeps the per-limit construction in this factory and takes only the identifying data from the shared source. I need System.Linq for the Select and ToList.

I still need to check whether CreateLimitesGrupoRegimenMar has other callers before I remove or keep it. I also need to confirm that LimitesGrupoRegimenMar accepts a List. A test should assert that the zone gets one limit per entry in GrupoTarifaFactory.LimitesGrupoRegimenMar, with the group and description carried over in order.